The geometry code still builds rotations about a plane's normal with the unclear `C.AxisRotation` and `b.AxisRotation` / `DirectionVector` names. It should use the readable `Core.AxisRotationMatrix` and `Geometry2.Vector` / `Geometry2.Matrix` types. `GetBounds` in this contract has to follow, so the renaming is consistent everywhere and still compiles.

Today `GetBounds` builds a `global::C.AxisRotation` about the plane's normal, cast to `DirectionVector`, by `offset`. It then multiplies the plane's X axis, cast to `DirectionVector`, by that rotation cast to `global::b.AxisRotation`. The result is the direction used to build a new `Plane` for `MateSectionPlane`. The same pattern appears in the sibling `GetBounds`, in the rotated-box code, in the config's perpendicular computation and in the column-plane code. All of these are moving to `global::Core.AxisRotationMatrix` with `Geometry2.Vector` and a `Geometry2.Matrix` cast. I'll keep the separate `_v` local here rather than inlining it, so the body keeps its shape and only the type names change.

The arithmetic has to stay identical: the same operand order (vector times matrix), the same `offset` angle, and the same origin and normal for the new plane. The one thing to watch is that the casts from `Plane.Normal`/`XAxis` to `Geometry2.Vector` and from `Geometry2.Vector` back to `Direction` probably still need to exist, which I should check. A test should pin that `GetBounds` at a nonzero offset gives the same rectangle as before, and at zero offset matches the unrotated plane.